The menu tests and the gameplay tests each carry their own private copy of the same small check for whether a panel is visible to the player. An animal test suite is about to be added, and it would need yet another copy. Copies like these tend to drift, for example one checking the object's own active flag and another checking the whole parent chain. I want one shared definition of "the player can see this panel" that every test class uses, so all suites mean the same thing when they assert a panel is up or gone.

Right now `MenuTests` opens with `static bool Shown(GameObject panel) => panel.activeInHierarchy;`, and every panel assertion in the class goes through it. That covers the loading banner, the play and level-selection panels, the stamina, settings, quit and coin-buy panels, and the watch-video button. `GameplayTests` declares the identical helper for the objective, pause, complete, rate-us, failed and stamina-out panels. The two copies agree today, but nothing makes them agree. The shared `Game` static class, which already provides `Do`, `Script`, `Menu`, `Load` and `Printed`, has no notion of visibility. It only has a `Find(string)` that forwards to `GameObject.Find`.

The meaning is the part that matters. `activeInHierarchy` is true only when the object and every ancestor are active, which is what "on screen" means for a UI panel nested under a canvas. `activeSelf` would report a panel as showing even when its parent is switched off. Some assertions in `MenuTests` deliberately use `activeSelf`, such as `menu.playsound.activeSelf` and `menu.LockImage[1].activeSelf`, and those stay as they are. They are about a specific object's own flag, not about what the player sees. So the shared helper should keep `activeInHierarchy`, and its doc comment should say so plainly, so that a later reader doesn't "simplify" it to `activeSelf`.

I'll put the helper on `Game` as `Shown(GameObject)`, because that is where the rest of the test vocabulary lives and every test class already talks to `Game`. I considered a common base class for the test classes. xUnit doesn't need one, though, and adding inheritance just to share a one-liner is heavier than it is worth. An extension method on `GameObject` would read nicely, but it would put a test-only meaning onto an engine type that the game code also uses. A static call on `Game` keeps that meaning clearly inside the tests.

`Game.Find` is only a pass-through to `GameObject.Find`. It probably has no remaining callers, since the tests call `GameObject.Find` directly and the new animal tests wrap it in their own local helper. I'll replace it with `Shown` rather than keep both. Before doing that I need to search the test project to confirm nothing still calls `Game.Find`, because the build would break if something does.

The edits in `MenuTests` are mechanical. I delete the private helper and turn each `Shown(...)` into `Game.Shown(...)`, and `GameplayTests` gets the same treatment. Behaviour is unchanged, including the edge case where a null panel reference throws a `NullReferenceException` inside the helper, exactly as before. Once both classes use the shared helper, the upcoming animal tests can assert on panels the same way instead of defining a third copy.

For verification, the existing assertions are the test. Every `Assert.True`/`Assert.False` on a panel should pass exactly as before, since the expression evaluated is identical. A clean build also confirms that no test class still refers to a local `Shown` or to the removed `Game.Find`. I won't add a dedicated test for the helper itself. It is a single property read, and its meaning is already pinned down by cases like the loading panel being shown after 2.9 seconds and hidden 1.2 seconds later.